Pressing the use hotkey on a door opens it, but pressing it again never closes it, even though the on-screen prompt reads "OPEN/CLOSE [E]". A door a player has opened stays open unless something else pushes it shut. The hotkey should toggle: open a closed door, close an open one, still swinging relative to the player even when another user triggered the action. Item interactions in general (switches, breakables, use-with items, locked doors and keys) also need tests, so regressions like this one get caught.

When a property of type Door is chosen, MainGame calls item.Open with the player's transform. The comment there explains why the player's transform is used: doors always swing relative to the local player, even when another user triggered the action. The cause is in the call itself. It only ever opens, so a second press on an open door has nothing to do, while the prompt promises open and close.

I'll change the call to a toggle on the item, OpenClose, still taking Player.Get.transform so the swing direction rule is kept. I'll update the comment to say this is the Open/Close hotkey. The item needs an OpenClose that reads the door's current DoorTorque state and opens or closes to match. If that method is not already there, I have to add it next to Open. Another option is to check the state inside MainGame and pick Open or a close call there. I'd rather not, because the item owns its door component and the hotkey branch should stay a single dispatch. A separate close key is also wrong, because the prompt already names one key for both.

The main edge case is the target. Once the leaf starts swinging, it can drift out of the crosshair, and then the second press would miss the door. The door test presses E for 27 frames and then checks two things: doorState is OPEN, and p.TargetedObject is still the door. Only after that does it press again for 60 frames and expect CLOSED. That pins down the toggle and the fact that the leaf is still targetable right after opening. The test door has its collider offset so it pivots on an edge like a real leaf, and the camera is tilted with "Mouse Y" so the ray hits it.

Locked doors go through the same hotkey, so I want them covered too. In that test, the lock's keyhash must fall in the 1000 to 9998 range. The key named by the Locked property must pick up the same keyhash and keycol, and an unrelated key stays at 0. While the door is locked and the right key is missing, neither "OPEN/CLOSE [E]" nor "LOCK/UNLOCK [E]" may show. Holding the wrong key and pressing E must leave CheckLocked true. After the right key is added to the PlayerInventory, the lock prompt appears. One press unlocks the door and brings up the open prompt, and a further press opens it.

While I'm writing item tests, I'll cover the other result paths the same way. A lever with a Usable property and EnableObject result turns its target on, counts as used, and leaves no results running. A Breakable vase with value01 at 3 survives a collision at speed 2 but is disabled at speed 4. After breaking it loses the Breakable type and sets Time.timeScale to 0.2. A held battery used on a UsableWith radio with value02 set renames and retypes the radio through ChangeProperties, and the battery is used up, so the player holds nothing and the battery is inactive.

I'll add two small helpers in the test class. Result builds a PropertyResult, and Door builds an inactive GameObject with a box collider, a rigidbody and an Item of type Door, then activates it. Activation comes last so the item sees its properties when it wakes. The assertions that matter most are the open-then-closed pair, since that is the reported bug, and the locked-door check that the wrong key leaves the lock closed.